When looking at a conversation, there is no easy way to reach the conversations forked from it or the one it was forked from. Users want to see these related forks, most recently active first, so they can move between branches of a conversation without hunting through the whole session list.

The catalog already keeps a cached copy of the session index in _cached, and each WorkspaceSessionInfo carries ForkedFromSessionId. The existing helpers follow the parent chain to the topmost ancestor, but nothing lists a session's immediate fork neighbours. A view that wants to offer those visits needs a cheap query it can call during rendering. So I won't hit the disk. I'll read only the cached index. When no index has been read yet, I'll return an empty list rather than loading one.

The filter is one step in each direction: sessions whose Id equals session.ForkedFromSessionId (its parent), plus sessions whose ForkedFromSessionId equals session.Id (its children). I'll order them by LastActivityUtc descending. Grandchildren and siblings stay out on purpose. One edge case: a session with a null ForkedFromSessionId must not match anything on the parent side, because session Ids are probably never null. Tests should cover a parent with several children ordered by activity, a child seeing its parent, an unrelated session being excluded, and the empty result before any read.